The store data classes in this file do not build reliably in Unity. Their `populate` and `processQuery` overrides declare the parent and custom-object parameters as `Object`. In a Unity script that name can mean `UnityEngine.Object` as well as `System.Object`, so the overrides can fail to match their base signatures or can be reported as ambiguous. I want every one of these overrides to name the plain .NET object type without ambiguity, so the file compiles and the SQLite loaders keep filling these rows as they do now.

Each row class here (the NPC visitor, order client, pet, pet house, maker, obstacle and output products, meta JSON, obstacle item, operations category and operations store) overrides `populate`, and the category and store also override `processQuery`. All of them take `(ELSqliteDbManager, IDataReader, ELSqliteStatus, Object aParentRef, Object aCustomObj)`. The bodies only forward those two values to `base.populate`, or use them to load child tables, such as the category's "store{storeId}cat{catId}prods" products or the store's "store{id}cats" categories. Nothing in them depends on a Unity type.

The problem is the capitalised `Object`. In a Unity project this name resolves against whatever namespaces the file imports. With `using UnityEngine;` alone it becomes `UnityEngine.Object`. An override with that parameter type no longer matches a base method declared with .NET `object`, so the compiler rejects it. With both `System` and `UnityEngine` imported, the compiler reports the name as ambiguous. I still need to check which usings this file has, but either way the spelling is fragile. The related override in the notification model already uses lowercase `object`, so the base signature is probably declared that way too. It is worth confirming that in the base classes.

The fix I prefer is to write the C# keyword `object` everywhere these parameters appear. It always means `System.Object`, whatever the imports are. I could fully qualify the name as `System.Object`, or add an alias at the top of the file. Both would work, but they are noisier than the keyword, and an alias quietly changes what `Object` means for anything else in the file. Another option is to remove `using UnityEngine;`, but that would break other code in the file, and it would only resolve the name if `System` is imported. Elsewhere the code takes the opposite approach for the Unity side, spelling out `UnityEngine.Object.FindObjectsOfType` explicitly. That matches the rule I am following here: whichever `Object` is meant, say it unambiguously.

Runtime behaviour also matters. `execSelectQuery<T>` builds each row and calls `populate` through reflection with (manager, reader, status, parent, echo). Those two trailing arguments can now default to null. The parent is often another data object, such as a store or category, not a Unity object. If the parameters were `UnityEngine.Object`, a non-Unity argument could not be passed. Lookup by parameter type could also fail to find the method, with no compile-time warning. Using `object` keeps null and any plain data object valid as arguments. The method bodies do not change, so the column reads and counts from `getQueryColCount` stay the same.

This file is not the only place with the pattern. Every `populate` or `processQuery` override in the project should get the same treatment. I also want to confirm that the base declarations in the VG classes use `object`, so that all overrides line up. The other changes that go with this one, such as the explicit Unity qualification and the removed extension-method import, are part of the same clean-up to make the scripts compile.

To test this, the main check is that the project compiles with no override or ambiguity errors. After that, I want a load of an operations store to confirm that categories and their products are created and populated through the reflective `populate` call. That load should include passing a non-Unity parent object and a null custom object, with the row fields coming out as they did before.